The menu tests drive the game by invoking script methods by name, such as "click MainMenu ShowStore" or "click Level2 Pressed". A player cannot do that. These tests would still pass if a button were never wired, were wired to the wrong call, or stayed pressable while locked. Rewrite them so they press the buttons a player actually sees, by the object's name. They must also confirm the refusals: locked themes and levels, spent store offers, and the greyed-out video offer must not respond when pressed. The goal is tests that reflect real player interaction.

Today the menu tests use a "click" form with two parts: an object and a method on it, for example "click MainMenu ShowThemeSelect", "click Theme2 Theme2Button" or "click QuitButton QuitApp". That calls the handler directly. It skips whatever Button sits on the object, so it says nothing about whether the scene wires onClick to that handler. It also says nothing about whether the button is interactable or active. The locked-theme check proves this. It can only assert a log line saying "Theme2 is not interactable", and it never checks that the panel stays put. The store test shows the same thing. It checks whether VideoButton is active and then calls ShowAirStrikeVideoAd on MainMenu, so a spent offer is never actually pressed.

The fix is for "click" to take just a button name. It should press that button the way a player would. When nothing by that name can be pressed, it should log "nothing named X can be pressed". This means the scene builder has to wire real onClick listeners. The Scenes helper already changes along these lines. It gets a Wire helper, the store gets Buy, Close, Video, Facebook and Twitter buttons, MorePlays gets its own video and close buttons, and theme buttons get their listeners. The tests then name those objects: PlayButton, StoreButton, moreButton, PlaysVideoButton, CloseStoreButton, LevelBackButton, MoreGamesButton, SequelButton, LeaderboardButton, ExitButton. I could keep the method form alongside the new one. I won't, because that leaves an easy bypass that hides unwired buttons.

The refusals are the real point of the change. Pressing Theme2 once its stars drop to 0 must log the "nothing named" line, and ThemeSelect must stay active. Pressing Level3 while it is locked must be refused. In the store, these presses must leave the air strike count unchanged and log the refusal:
- VideoButton a second time, after the reward alert is dismissed
- the social button already used
- VideoNotAvailable

Both the FacebookOffer and TwitterOffer analytics lines should show up. The billing line should use Prefs.IAP_50AIRSTRIKES and not a hard-coded product id. The store should close through CloseStoreButton. Level2 should lead to a loaded Level component; I check for that and not for a scene name.

A few checks change because they read engine state directly. I want a banner check through g.Banner() returning "[banner] shown", not through MoPub.bannerVisible. Stripped objects get checked with Game.Exists, so a name that is still there reports which one it was. DebugInfo must exist but be inactive. The sound test used to toggle SoundToggle on the menu and watch the menu music. Now it should start level 1-2, see that the crate's sound is silent, toggle sound from the pause menu, resume, fire again, and expect the crate audio to play. That shows the toggle reaches sound effects in play.

The links test should stop depending on exact publisher and package strings, because those are not what it is testing. It should match the URL prefixes and an analytics line that starts with "ButtonPress" and ends with " version=2.0.1". LeaderboardButton has no service on this platform. Pressing it must add no log lines and must leave MainPanel as the only open panel. QuitButton must not quit at once, only after "wait 0.3". ExitButton must quit after a restart. EscapeGoesAPanelBack also gains LevelBackButton, so both ways back get covered.

Other tests use the old form too. The level tests use ReloadLevel, CloseThemeUnlock and PauseMenu, and the object tests do as well. They move to PauseButton, RestartButton, WinRestartButton, CloseThemeButton and NextButton, so the harness and scene wiring have to cover the level UI too. One thing to check while running these is whether the harness matches names only among active, interactable buttons. If it doesn't, the refusal assertions mean nothing.